Calls to the preference storage, and in places to the dialog service, are wrapped in explicit interface casts even though the lazily resolved service already exposes those members. The casts make the code noisy and brittle. I want them gone across the claims code without any change in behaviour.

In this reminder logic, the save of the prompt time under StringTable3.Get(52394) and the read of "NextCheckForUpdateTime" both cast this.preferences.Value to IPreferenceStore before calling SaveDateTimeAsync and GetDateTimeAsync. The same pattern appears elsewhere: IPreferenceStore casts on several storage services, and IDialogService casts on _userFeedbackService in the payment review view model. I drop the casts and call the members directly through .Value. This assumes each lazy field is typed so that those members resolve without the cast. I still need to confirm each declaration, because a field typed as a concrete class with explicit interface implementations would stop compiling, and its declared type would have to change instead.

Behaviour must not change. The keys stay as they are, including the existing mismatch between the key that is saved and the key that is read, and the 14-day comment stays as it is. A cast is an identity operation, so the same objects receive the same calls. The remaining files need the same sweep. A build proves the change compiles. Existing tests of reminder timing and persisted dates should pass unchanged.